The login view is hard to read because of its naming. Its public loading indicator and label fields have underscore-wrapped names like `_activity_` and `_lblLoading_`. Its local variables are called `foo`, `foo2`, `ans`, `res1`, `res2` and `delPage`, which say nothing about what they hold. Other code reaches into the view's loading widgets by those odd field names. I want the view's fields and locals renamed so each name says what it is, with every caller kept in step. Behaviour must stay exactly the same. This is a readability cleanup only.

The login view has two pairs of loading widgets. One pair is `activity` and `lblLoading`. The other is the public `_activity_` and `_lblLoading_`, both created in the constructor with a white indicator and an empty label. Elsewhere in the project, code reaches through `App.logview` to clear `mainStackLayOut`. It then sets the label's text and font size, centres the indicator, adds both to the layout and toggles `IsVisible`, `IsRunning` and `IsEnabled`. Inside the Facebook login handler and the later login method, the view also declares locals that are literally named `_activity_` and `_lblLoading_`. It builds fresh widgets under those names, shows them while data reloads, and hides them again.

The rest of the naming is just as unhelpful. The register button builds a `RegisView` but calls it `delPage`. The saved `AuthInfo` is `ans`. The cached offers and items pulled from `App.Database` before being deleted are `res2` and `res1`, and the order of the numbers doesn't even match the order they are fetched in. The four tab pages handed to the `TabbedPage` are `foo` through `foo4`. None of this is wrong at runtime, but a reader has to look at the type on each line to learn what a variable is.

I'll rename rather than restructure. The fields become `loadingActivity` and `loadingLabel`. The locals in both login paths get the same pair of names, which keeps the current relationship between field and local exactly as it is. The locals still shadow the fields inside those methods, and the code outside still talks to the fields. Collapsing the duplicate widgets, or reusing the fields inside the methods, would change which controls appear on screen. That belongs in a separate change, not a rename. The other locals become `regisView`, `authInfo`, `dboffers`, `dbitems`, `valriNixMainPage`, `favoritos`, `scan` and `settingsPage`, matching the types they hold. I'm leaving the second pair, `activity` and `lblLoading`, alone because those names already read well.

The edge cases are the things that must not move. The loading strings, including the "Loginview.197." and "LoginView.441." prefixes, stay untouched, since they may be used to trace where a message came from. The order of the tabs added to the page stays as it is. So does the order of operations around `App.LoadData`, `PushModalAsync` and `PopAsync`. In the second login method, `authInfo` is declared before the try block and assigned later, and it keeps that shape. I also need to check that no new name clashes with an existing member or local in the same scope.

Because `_activity_` and `_lblLoading_` are public, renaming them breaks every outside reference. The code that drives the loading UI through `App.logview` has to switch to the new names in both places it touches them: where it shows the widgets and where it hides them. I'll search the whole solution for the old names, in platform projects as well as the shared one, so nothing is left pointing at a field that no longer exists. While I'm in the neighbouring files, I'll apply the same treatment to a few other vague locals, such as an item filter result, a picker index counter and an offer API list. They get the same rules: the name changes, the flow does not.

There isn't much logic to test, since nothing behaves differently. The main check is that every project builds with no leftover references to the old field names. Beyond that, a manual run of both login paths should confirm that the loading label and spinner still appear and disappear as before and that the tabbed page opens with the same four tabs. The register button should still open the registration view modally.